Several playlist tests are unreliable or incomplete. The expiry-countdown test waits for the seconds display to read exactly "01" or "00". If polling misses that window, it hangs or fails even though the timer works. The offline playback test never checks that skip and end-of-track analytics reach the server once connectivity returns, so losing those events would go unnoticed. The sync/merge test calls Unity-dependent code outside the Unity main-thread context the other tests use. I want these tests to pass deterministically and to cover the analytics delivery after reconnecting.

The countdown test builds a saved playlist whose unlock time is `DateTime.UtcNow - Macros.MAX_TIME + TimeSpan.FromSeconds(2)`, so roughly two seconds remain. It then polls until `s.menuTimer.text_seconds.text` equals "01" or "00". That is a narrow target. Setup and `MenuReady` already eat into those two seconds, and the poll may never catch one of the two exact strings. For example, the text could still be empty, or the check could run after the playlist has already expired. The test is asserting a timing coincidence rather than the behaviour I care about.

I'll give it one more second of headroom by starting from three seconds instead of two. Then I'll change the wait into a threshold: the seconds text is non-empty and parses to a value no greater than 2. The empty-string guard matters because `int.Parse` on "" would throw inside the `Until` predicate before the timer renders. The threshold form also tolerates the poll landing on any second at or below two, which keeps the check meaningful. The timer has counted down without yet flipping the days field, and the following `Assert.Equal("00", s.menuTimer.text_days.text)` and the wait for `EmojiMusic_TimesUp` stay the same. I considered widening the list of accepted strings, but a numeric comparison says what I mean directly.

In the offline playback test, the first track is confirmed encrypted on disk, and then `s.playerRenderer.NextButtonPressed()` is called immediately. I suspect the player or store has not finished settling from the previous step, because the download-completion poll only checks file contents. So I'll let the engine run a few ticks with `EngineHost.Run(3)` before pressing next. I should double-check that `EngineHost.Run` takes a tick count the way I expect, rather than a duration.

The bigger gap is at the end of that test. It drives skips and offline errors but never verifies that the corresponding analytics get reported. After the last `ShowsMessage(s, ErrorMessages.TITLE_SONG_OFFLINE)`, I'll set `Application.internetReachability` back to `NetworkReachability.ReachableViaLocalAreaNetwork`. Then I'll wait until `s.server.Logs` contains both a "userSkipped" entry and an entry with the quoted key "\"end_reason\"". Quoting the key keeps the match from hitting an unrelated log line that merely mentions the phrase. This pins down that events recorded while offline are queued and flushed once connectivity returns, not dropped. If the queueing is broken, this `Until` times out, and that is the failure I want. I should still confirm that the test harness's reachability setter is what the analytics sender actually consults.

`SyncMergesUpdatesPrunesAndOrdersByCollectionNumber` currently runs its body bare. `Saved` and `AddPlaylists` probably touch Unity-side state, such as persistent storage or objects that expect the main loop. The other tests all wrap their bodies in `UnityMain.Run`. Running outside it risks thread-affinity errors or leftover state depending on test order. I'll wrap the whole body in `UnityMain.Run` and leave the assertions unchanged. Those assertions cover ordering "5002" before "5003", the renamed "Sleepy Time #03", the stale "4999" being pruned via the ordering check, and the unlock state being preserved only for the previously unlocked playlist.

No production code changes here. The aim is that each test asserts real behaviour without depending on lucky timing. The countdown test checks a threshold rather than exact frames. The playback test proves delivery of skip and end-reason events after reconnecting. The sync test runs in the same environment as its neighbours.